In the web service client class in the cyvoDex.brasatia namespace, the report and pending-SMS completion events are backed by private delegate fields whose names just repeat the event name with a trailing "2". They say nothing about what the field holds, are easy to mix up with the public events, and make the class hard to read and maintain. The backing fields should have clear, descriptive names, in line with the clearer naming being applied to the operation callbacks in the same namespace. Public event names and subscriber behaviour must stay exactly as they are.

Each public event in this client declares its own add and remove accessors, and they forward to a private delegate field. For newGetPendingSMSCompleted, getReportDateWiseCompleted, getReportDateWise1Completed, the mobile-number, text and name report events, and their "1" variants, that field is the event name with a "2" appended, such as getReportNameWise1Completed2. The "2" means nothing. Once a "1" variant gets one too, you end up with getReportDateWise1Completed2, which is hard to read and invites typos when the fields are raised or subscribed to.

The field cannot simply share the event's name, because an event with explicit accessors and a field with the same name would clash in the same class. So the field needs a distinct name, and the question is which suffix to use. I'm using a "Handler" suffix, for example getReportDateWiseCompletedHandler. It states what the field holds, the delegate for subscribed handlers, and stays one-to-one with the event, so anyone can find the matching field by name. This mirrors the related cleanup in the namespace, where opaque callback fields like operationCallback05 become names tied to their operation, such as ActivateSMSServiceDealerCallback. A neutral prefix or underscore convention would also avoid the clash, but it would read differently from the rest of the class.

The accessor bodies are the visible part, but the renamed fields also have to be renamed where they are declared. Every place that reads or invokes them needs the same update, probably the On…Completed methods that check the field for null and raise it with the completed event arguments. I still need to go through the whole class to find every reference, since any I miss will fail to compile rather than misbehave quietly. I also need to check whether other events, such as UpdateSMSCreditCompleted and IsValidUserCompleted, use the same "2" pattern and should follow the same convention. I won't assume what their accessors contain until I read them.

The public surface stays the same. The event names and delegate types do not change, so callers that attach handlers with += or detach them with -= keep working without edits. The "1" variant events must each keep their own separate field, so I have to make sure no two renamed fields end up sharing a name or a delegate. Cross-wiring getReportTextwiseCompleted and getReportTextwise1Completed, for example, would not compile, because the two events use different delegate types.

A test should subscribe a handler to each renamed event and trigger the matching completion path. It should then assert that only that event's handler fires, and with the expected argument type. It should also check that removing the handler stops further notifications, which confirms that add and remove still reach the same field. Beyond that, a clean build of the whole project is the main guard that every reference to the old field names was updated.